The test event source name "Cyvatra-Tests-Other" is typed out three times in the runtime meter tests: once in the EventSource attribute and twice in the listener that enables and counts its events. If one copy is renamed and the others are not, the listener quietly stops matching and the tests lose their meaning. The name should be defined in a single place.

Right now `OtherSource` is marked with `[EventSource(Name = "Cyvatra-Tests-Other")]`. The listener has two checks that compare against that same literal. `OnEventSourceCreated` compares `source.Name` to decide whether to call `EnableEvents` with a one-second `EventCounterIntervalSec`. `OnEventWritten` compares `eventData.EventSource.Name` to count "EventCounters" payloads. A typo or partial rename in any of the three copies would not fail to compile. The listener would just never enable or count anything. That is a particular risk for a test whose assertion is that `OtherSource.CounterName` does not show up in `_exported`, because if the other source was never enabled, nothing proves the meter actually filters it out.

`OtherSource` already exposes `CounterName` as a const, so I'll add a const for the source name next to it and use it in all three places. A const works because attribute arguments must be compile-time constants. Reading the name from the instance would not work inside the attribute. Behavior stays the same: the name string is identical, and the "EventCounters" literal is a separate concern that I'll leave as it is. No new test is needed. The existing tests should pass unchanged.